In JetSkiControls, a few methods hold values in local variables that are used once or never used at all. The unused `currRing` in RingInstantiation raises a compiler warning. These single-use locals clutter the code. Tidy them up so the class reads more cleanly and builds without that warning. Gameplay, scoring and scene reloading must behave exactly as they do now.

RingInstantiation stores the result of Instantiate in `currRing`, then ignores it and only increments `count`. This is an assigned-but-unused local, so the compiler warns about it. CalculatePoints computes `TempVar` as 300 plus `HurdleCont.Collected * 20` and adds it to the "TotalPoints" PlayerPrefs value on the next line. The restart handler copies `Application.loadedLevel` into `Temp` only to pass it straight to SceneManager.LoadScene. None of these locals carry meaning the call site lacks.

I'll drop `currRing` and keep the bare Instantiate call. Its side effect of spawning the ring at `InsPos[count]` is what matters. The other two values I'll inline into their single use. The sum stays the same even though the grouping and evaluation order shift, so the points total is unchanged. The same level index is reloaded, after Time.timeScale is reset and the click sound plays, and before HideBanner.

I'm deliberately leaving the deprecated `Application.loadedLevel` in place rather than switching to the SceneManager's active scene. That would be a separate behavioural question. No callers change. A quick check that a level restart and a point award still work is enough.